In the MenuPanel resource list, each time the panel is reopened, toggling a row makes OnSelectSingle run once per earlier open instead of once. This piles up duplicate selection handling as the panel is reused. A toggle change should trigger exactly one selection callback, no matter how often the panel is opened.

The list rows are created once, instantiated under resourceScrollRoot with scale and local z reset, and then reused. On every refresh, each row is activated, its Toggle is set to isOn = false, and OnSelectSingle is added to onValueChanged again. Nothing removes the earlier listeners, so the handlers stack up. After N opens, one toggle change fires OnSelectSingle N times. The comment in that loop already says this.

I'm moving the AddListener call into the branch that creates the prefab, so it runs once per row's lifetime. One other option is RemoveListener followed by AddListener in the refresh loop. That works too, but subscribing at creation time is clearer because the handler belongs to the row and not to each refresh. One ordering effect is worth knowing. Setting isOn = false during refresh now fires the already-attached listener when a row was on, and on reopens it already did too, once the listener existed. OnSelectSingle needs to handle a false value harmlessly, and I'll check that. A test should open the panel several times, flip one toggle, and assert OnSelectSingle runs once.